The product updates view crashes with a NullReferenceException while it builds a product's entry. This happens when a product has older versions available for download but none of them is marked as installed. Instead of throwing, the view should still build the entry and show the product's other details. The installed version and its release date should be left empty when no installed entry can be found. Users with an unusual install state should be able to open the updates screen without it failing.

In the object initializer that builds each product's update details, InstalledProductVersion and InstalledProductReleaseOn are computed the same way. If previousAvailableversionsforDownload has any entries, the code filters them with Where(x => x.IsProductInstalled), takes FirstOrDefault(), and then reads ProductVersion or ReleaseDate. The only guard is the Count() > 0 check on the whole list. It does not guarantee that any element has IsProductInstalled set. When none does, FirstOrDefault returns null and the member access throws, which aborts building the whole entry.

The smallest fix is the null-conditional operator on the FirstOrDefault result. Both properties are strings, so a null result just leaves them null. I could instead change the ternary to check Any(x => x.IsProductInstalled) and fall back to newerVersionOfUpdate.UpdateVersion and the formatted PublishDate. That would claim the newer update is what's installed, which is probably wrong when older versions exist. An honest empty value seems better. The ReleaseDate.ToString() call stays after the ?. so it is skipped as part of the chain. If ReleaseDate is a value type, the expression still comes out as a string.

The binding or display code that reads these two properties still needs checking, so it tolerates a null and doesn't do its own formatting on them. A test should supply a non-empty previous-versions list with every IsProductInstalled false. It should confirm the entry builds without throwing and that both properties are null. It should also cover the normal case where exactly one entry is installed, and the empty-list case that still falls back to the newer update's values.